The interpreter calls its two general-purpose value holders "StackX" and "StackY", but nothing about them behaves like a stack. They are plain single-value registers. LDX and LDY copy the accumulator into them, STX and STY copy them back, ADD, SUB, MUL, DIV and GIE read them, and the program-facing names are already RAX and RAY. The misleading name confuses anyone reading the runtime, the debug dumper or the tests. I want these two holders named as registers everywhere they appear, with no change to how any program behaves or what the dumper prints.

The runtime's operations class has two integer fields, StackX and StackY, next to Accumulator. Every use treats them as single registers. LDX sets StackX from the accumulator. STX writes StackX back into the accumulator. ADD, SUB and MUL combine the two into the accumulator and set the zero flag. DIV divides them, and its comment notes that it throws DivideByZeroException when StackY is 0. GIE records whether they are equal. When a program reads them by name, the lookup maps "RAX" and "RAY" to these fields. So the language already thinks of them as registers, and only the C# names say "stack".

The debug dumper mirrors this with local variables, mockStackX and mockStackY. It simulates the same instructions so it can print an explanation per line. Its explanation strings already say "X" and "Y", not "stack", so the user-visible text doesn't depend on the variable names.

The fix is a pure rename: StackX and StackY become RegisterX and RegisterY in the runtime, and the dumper's mocks become mockRegisterX and mockRegisterY so the two stay parallel. I considered renaming them to RAX and RAY to match the lookup keys. RegisterX and RegisterY read better in C# and still line up with the X and Y that the explanations and opcodes (LDX, PRX and so on) use. I'll also update the DIV comment to name RegisterY, so it doesn't refer to a field that no longer exists.

I'm deliberately keeping behaviour identical, including the quirks. In the dumper, DIV with Y equal to 0 leaves the mock accumulator unchanged and still prints a result, as its comment describes. The runtime DIV still throws. The note that JZE, SFG and RFG are listed but never executed by the runtime loop also stays as it is. The explanation strings must come out character for character the same. Only the interpolated identifiers change, not the literal text or which value goes in which slot. In particular, the SUB wording mentions Y before X while still computing X minus Y, and that order has to survive the rename.

These fields are public, so anything outside the runtime that touches StackX or StackY will break at compile time. That is helpful, because the compiler will find every reference. I know of the unit test that asserts on operations.StackX after an LDX, and it has to move to RegisterX. The PRX and PRY cases in the runtime print these fields too, so they need updating. Other callers or tooling may reference the old names, and I'll grep the project to confirm nothing else does, including any docs or string-based reflection the compiler wouldn't catch.

For tests, the existing case is the right anchor. Running "SEA 3" followed by a foreign line, a lowercase "sea 8", a comment and then LDX should leave both Accumulator and RegisterX at 3. That pins down that the renamed field is the one LDX writes. A dumper check that the explanation text is unchanged for the arithmetic ops, and for DIV by zero, would confirm the rename didn't swap X and Y anywhere.